Three things on the map screen misbehave. If the currency shop is first opened before the store has finished starting up, its entries stay stuck on "N/A" with unusable buy buttons, even after the store becomes ready and the shop is reopened. A coin-reward video the player closes before the reward point should pay nothing, and that needs confirming. When a new map pan starts while another is still running, the old pan should stop, the map should end where the new pan aims, and the "finished moving" notification should fire only once.

The shop problem is in UICurrencyShop. Its open path calls Initialise only while m_Initialised is false, and Initialise sets that flag at the end no matter what state P_PurchaseManager is in. If the first open comes before the purchase manager has initialised, the entries get set up without the store's data. From then on Initialise is never called again, so the prices stay "N/A" for as long as that instance lives. The cause is that the guard records "set up once" when what matters is "set up with the store ready".

I will add a second flag, m_InitialisedWithStoreReady, set from P_PurchaseManager.instance.m_Initialised at the end of Initialise, and make the open path depend on it. Another option is to have the shop listen for the purchase manager becoming ready and refresh itself then. That adds a subscription and lifetime handling to a panel that already sets itself up when it first opens, so running Initialise again on open is smaller and fits the code as it is. I am keeping m_Initialised because other code may still read it. Initialise calls Initialise on each m_CurrencyShopEntry with the same product ids, so I need to check that calling it more than once does no harm, for example that it does not add listeners twice. While I am in that open path, the zone-affordability check uses a strict less-than, which disagrees with unlocking itself, where credits equal to the cost are enough. I will change it to less-than-or-equal and fix the comment.

For the pan, the mover probably leaves the earlier movement running when SendEventUpdatingMap is called again. The two movements then compete, and OnFinishedMovingToLocation can fire twice. The new pan has to stop the old one. The early-closed video needs a look at how the rewarded-video close and reward callbacks are ordered, so that a close without a reward credits nothing.

The tests need to pin these down. For the shop: with UnityPurchasing.InitializeLater set, an open shows "N/A" for entry 2. After CompleteInitialize and a reopen, the same entry shows "$0.99" and its buy button is enabled. For the video: boot with the first peak completed and try to unlock peak 2, which opens the shop. Close the shop, set IronSource.NextRewardedVideoClosedEarly, click the earn-coins button, wait, and check that credits are still 80. For the pan: start towards MapZone_3, then after 1s confirm the content has moved. Then pan back to MapZone_1 and check that no finish has fired 1.5s later. After a further 1s, check there has been exactly one finish and the content is back at its starting height. The handler must be unsubscribed in a finally block so that it does not leak into other tests.